Search criteria written in ABQL can close more parentheses than they open, for example "Doc.DocID = 1) OR (Doc.DocID > 0". The criteria are placed in parentheses beside the user's own restrictions: folders, deletions and a delegate's privacy. Unbalanced criteria can therefore step outside that group and widen the search past those restrictions. The parser should refuse any criteria whose parentheses do not balance.

The loop that turns the criteria expression into SQL walks it one character or token at a time. It handles whitespace and other tokens, and throws a FormatException only for unexpected characters. A ')' passes straight into the SQL, and nothing checks that it matches an earlier '('. The generated criteria then sit in parentheses next to the user's restrictions. An extra ')' ends that group early, and a dangling '(' leaves it open. In both cases the rest of the criteria can combine with the restrictions in ways the caller never meant.

I will keep a running depth in the loop. It rises on '(' and falls on ')'. If it ever goes negative, the parser throws at once with the position. If it is not zero at the end, the parser throws because a '(' is not closed. Checking only the totals at the end would miss ") OR (", which balances overall, so the running check matters. Parentheses inside quoted strings are probably consumed by the literal handling in one step and not counted, but that still needs a look. The test should confirm that "#UserID(5) Doc.DocID = 1) OR (Doc.DocID > 0" with delegate options throws a FormatException.